Several identifiers in the DAQmx analog input internals are misspelled or misleading, which makes the code harder to read and search. The sensor-capabilities factory map field is spelled "factoryForSensorCapabilties". A local that holds a device's supported measurement types is called "masTypes". Elsewhere, a value holding available samples per channel is named as if it were a rate, and trigger edge and slope values are called "triggerType". Names should say what each value actually is and be spelled correctly, so readers and grep find them and nobody is misled. Behavior must stay exactly the same.

In this file the map from SensorType to CreateSensorCapabilitiesDelegate is stored in a field spelled factoryForSensorCapabilties. The constructor builds that map. CapabilitiesForSensorType indexes it inside a try block, after checking that the type is in SupportedSensorTypes, and then adds the result to sensorCapabilitiesDictionary. A comment in CapabilitiesForSensorType repeats the misspelling. The field is private and readonly, so the rename is contained: the declaration, the constructor assignment, the indexer use and the comment. I fix all four so that searching for the correct spelling finds everything, the comment included.

In the loop that filters Sources by measurement type, the local from ReflectionFactory.CreateDevice(...).SupportedMeasurementTypes is called masTypes. It is unclear what "mas" means. I rename it to measurementTypes. The lambda parameter measType and the method's measurementType parameter already exist, so I check that the new name collides with neither. measurementTypes differs from measurementType by the plural, which C# accepts, and it reads naturally against the Any call.

The same cleanup belongs in sibling files. The read code stores AvailableSamplesPerChannel in a variable named overwrittenRate, right next to expectedRate, which suggests it is a rate when it is really a sample count. The existing comment already says the read uses the available count rather than the requested sampleCount. Naming the variable availableSamplesPerChannel makes the code match that comment. The reference-trigger getters read an Edge1 or a Slope1 into a local called triggerType. Calling them edge and slope matches what the driver returns and what each converter consumes. I leave the logic itself alone, including the truncating int cast and the unused sampleCount, because this work is a rename only. A rename that quietly changes behavior would be harder to review. I still need to check whether reflection or serialization references any of these names by string. They are all private fields or locals, so that is unlikely, but it is worth a search.

Since nothing observable changes, no new behavior needs a test. The existing tests for CapabilitiesForSensorType should keep passing: cached results for supported types, empty capabilities for unsupported ones, and the measurement-source filtering. The build itself is the main check that every reference to the old field name was updated. A quick search afterwards for the old spellings should come back empty.